The method that fills a Core.RequestContext from a reply dictionary ends by handing the finished context to a generic-sounding StoreValue call. The name says nothing about what gets stored. The comments also describe StoreValue as the point a reply reaches only after every required read succeeds. The final storing step should carry a name that says it stores the request context for a key, and the comments should use that name too.

Right now the method reads the required fields outside any try, so a failure there escapes to the caller. It wraps each optional section in its own try so a bad section is skipped. Last, it reads Status and sets IsDefault, then calls StoreValue(key, context). The file-level comment, the summary and two inline comments all name StoreValue as the gate: it is reached only when every required read succeeds. The trouble is purely the name. StoreValue reads like a general value setter, but the only thing passed here is the assembled context under its key. So I'm renaming the call to StoreContext and updating the four comments that mention it, so the documented invariant and the code agree.

The order stays as it is. StoreContext is still the last statement, after the Status read and the user-id bookkeeping, so a failed Status read still means nothing is stored. Because the method is defined elsewhere, its declaration and any other callers probably need the same rename. I'll search the project for remaining StoreValue references so nothing still points at the old name. There is no behaviour change to test beyond the build succeeding.